Opening the final check dialog from the "accept receive" action on the goods transfer list leaves the form object undisposed after it closes. Repeated use can leak window handles and DevExpress resources. Each dialog instance should be released once the user closes it.

Right now Acceptrecive_ItemClick builds a FinalCheckForm from the ID of the focused row in dgvGoodsTransfer and passes this as the owner reference. It then calls ShowDialog and drops the reference. A form shown modally is not disposed when it closes, unlike one opened with Show. Its handle and controls stay alive until finalization. The fix is to wrap the creation in a using block so Dispose runs after ShowDialog returns, even if an exception is thrown.

I am keeping the modal call and the constructor arguments exactly as they are. Nothing reads from frminsert after the dialog closes, so disposing it right away loses nothing. If FinalCheckForm calls back into this form on close, that still happens before ShowDialog returns. Other handlers in this file that open dialogs the same way probably deserve a look too. A check should confirm the dialog is disposed after closing and that the parent form still refreshes correctly.